In battle play, cities built from server data show their alliance and strongbox indices mixed up, and a player's money shows the wrong figure after a money-update message. Cities and player money should match what the server sends.

When a city arrives, the listener pops alliance_index and then strongbox_index and passes them to citymanager.add in that same order. The parameter order of add is probably strongbox then alliance, so each city gets the other's value. I'll check the signature, then pass strongbox_index before alliance_index instead of renaming the locals. The pops have to stay in their current order because they follow the packet layout.

For the money update, the listener pops player_index, money and assets and passes all three to on_update_playermoneyinfo. The display comes out wrong, probably because that method now reads its arguments in another order than this call assumes. I still need to confirm its parameters. The fix passes 0 second and money third. The assets value no longer gets used, but it still has to be popped so the parser stays aligned with later fields. A test should check that get_cityinfo returns the right alliance and strongbox indices, and that refresh_player_money shows the money the server sent.